Pressing OK in the option-editing dialog fails for an option whose type has no editor, such as a "date" option. Confirming the dialog should succeed and report no new value, meaning the option is left unchanged, just as when an unedited value is confirmed.

When OK is pressed, AlterOption reads the editor's value into _newValue. It then clears _newValue to null if it equals the row's Value, which means "no change". That check calls _newValue.Equals(_row.Value). For a type without an editor, _newValue stays null, so the call dereferences null and the OK handler throws instead of closing with NewValue null.

I could wrap the check in a null test, or use a null-conditional Equals. A plain comparison, _row.Value == _newValue, tolerates null on either side. When _newValue is null it cannot match a non-null Value, so it simply stays null, which is already the right answer. I still need to check the declared types of _newValue and Value. For strings, == compares contents. If the declarations are object, it would compare references instead, and an edited-back value would no longer collapse to null. The comment should state that a type without an editor leaves null.

The test opens AlterOption in Track mode with a SelectedRow whose Value is "2026-01-01" and whose type is "date". It presses _buttonOk through the _Field helper on the forms thread. It should pin down two things: OK does not throw, and NewValue is null.